The site and subsite ID selectors behave wrongly for a dispatcher without the view-all-sites privilege. Typed ID or alias text only matches at the start of the value, so "top" never finds "Hilltop". The list of allowed sites follows the database login, not the GenWatch user signed in. Selectors should match text anywhere and list only that user's sites.

Right now `CommonParams.Like` passes the typed value with `AppendWildcard`, which gives `value%`, a prefix match. I can put a leading "%" on the value and keep the trailing wildcard option, so the match becomes `%value%`. An empty filter still adds no clause. The restricted branch in `Sites.Select` and `Subsites.Select` compares `[Modules.Security.UserSites].UserName` against `SUSER_SNAME()`. That is the SQL login, and it is probably a shared application account, not the dispatcher. So the user name has to come from the caller.

I'll add a `UserSites` helper that binds the name as a `@userName` VarChar(128) parameter, the same way `Like` binds its values, and emits the `IN (SELECT SiteUniq …)` clause. `Select` takes `userName` in place of the `restricted` flag, and null means view-all. `BySelectorCriteria` then needs the user name, so the selector forms must pass it, probably from their `GwSecurity`. Tests should cover three things. A dispatcher assigned Hilltop and Harbor who types "top" sees only Hilltop. Subsites of sites he isn't assigned to stay hidden. The picked row comes back on OK.